The notes on the group-keyed object pool are plain // comments: the class summary, the map of handed-out items, and the notes on Get and Release. IDE tooltips and generated API docs never show them, so callers miss that Get can return null and that a second Release is ignored. Make them proper documentation comments like the rest of the project, with the wording unchanged.

The pool class, the private active dictionary, and the public Get and Release methods each carry a line comment above them. The compiler drops these, so IntelliSense shows nothing. That matters most for Get and Release, whose contracts are not obvious from the signatures. Get returns null when a group's asset cannot be made, and Release ignores items Get never handed out and ignores a second release. The same sweep is going across the codebase (ObjectPool, GameSaveData, ActorObj, SkillNode and others), so this file should follow the same convention.

I'll wrap each existing comment in a summary element and keep the text word for word. That is all the change needs; no param or returns tags, so it matches the sibling files exactly. One edge case is the class summary, which contains GroupObjectPool<T>.I. The angle brackets are raw in XML. The sibling ObjectPool file already writes ObjectPool<T>.I the same way, so I'll stay consistent and probably check later whether the doc build warns about it. The private field gets a summary too, even though it is never in public docs, again for consistency. Behaviour does not change, so the only check is that the project still compiles without new documentation warnings.